When a user looks up contacts from Outlook, the matched contact IDs reach the Act! server as a generic Search command. They should arrive as the command the server handles for contact lookups by ID, so the lookup lands on the right contacts.

Right now the lookup path in the Outlook add-in collects the matched contact IDs into strContacts. It builds an ActDataObject, tags it with CommandType.Search through SetActCommand, and forwards it with ForwardCommandToAct. The shared command set is probably being reorganised alongside this work. CreateLookupContactObject now sends LookupContact with Act contact IDs, and the goto path uses GoToContactByID and GoToContact. If this site keeps sending Search, it no longer matches how the server is meant to treat an ID lookup. I will switch it to CommandType.LookupContact so it agrees with the shared helper.

There are probably several CommandType names in scope here, given the Office interop usings at the top of the file. I will add an alias pinning CommandType to BrataVik.Shared.Server, as two of the other changed files do, instead of qualifying each use. Whether the server's dispatch still handles Search, or handles LookupContact the same way, needs a look. A test should check that the forwarded object carries LookupContact and the exact IDs as Args.